Library materials pick up their design code from the catalogue country they are stored under. Today there is no single mapping from a catalogue country to a code type. For countries that have no code of their own name, a library material should fall back to ECEN rather than fail or get a wrong code.

GALVENO.CountryCode already has GetCodeType(), but only a range of the enum, from ECEN through AASHTO, corresponds to codes of the same name. Calling it on a country outside that range would give no sensible code type for a material. The caller that needs this is 045's MaterialsWithCodeType. So I want a mapping next to the existing weld-material helpers in this extensions class. It should read as "the code type of this catalogue country".

I'll write it as an extension method on CountryCode. It checks the inclusive range ECEN ≤ code ≤ AASHTO and delegates to GetCodeType() inside that range. Everything else returns CodeType.ECEN. This relies on the enum ordering keeping the named codes contiguous, which I should confirm in the enum declaration. A test should pin down three cases: ECEN itself, AASHTO at the upper bound, and a country outside the range, which should give ECEN.